Several window code-behind classes still carry a copy-pasted `OptionsMainView_Loaded` handler name and a `CloseView(bool b)` parameter. These names mislead readers about which window they belong to and what the value means. Rename them to match each window and describe the dialog result, with no change in behavior.

In `CreateMainView` the constructor hooks `Loaded` to a handler named `OptionsMainView_Loaded`. The handler calls `ViewLoaded()` on the `Excel2RevitViewModel` and then unhooks itself so it runs only once. The name points at some other window, probably left over from a copied template. `CloseView(bool b)` assigns `b` to `DialogResult`, detaches from the view model's `Close` event and closes the window. A bare `b` says nothing, so I will rename it `result`. The handler becomes `CreateMainView_Loaded`, matching the class.

This is a rename only, so the main care point is consistency. The hook and the unhook must use the same new handler name, or the self-unsubscribe silently stops working. Likewise `Close -= CloseView` must still refer to the same method. The same template pattern appears in the size converter, update and selection views, so I will rename those the same way, including the XML `param` doc where one exists. No new test is needed beyond confirming that each window still builds and that `ViewLoaded` still fires once.